When a networked match misbehaves, the server's log says nothing. There is no sign of which map it is serving, when a client appears and at what address, how far each client's handshake has got, or whether a client's input is arriving at all. The server should log these milestones so that a session can be traced from the log alone.

Today the server side of the network code runs silently. Start sets IsServer and Map and restarts the clock without logging. A new client gets a ConnectionInfo and the Connecting state without any trace. The state-advance helper only moves a client forward when client.State is less than the requested state, and it does that quietly too. The input handler reads a fresh InputState and overwrites client.Input on every message. I want Log.Info lines at each of these points: the served map, a new client with its id and address, and each forward state change with id, address and new state. Logging inside the `if (moved)` branch means repeated or stale handshake packets produce nothing.

Input needs more care, because a line per input packet would flood the log. I'll log only when input.HasControlState() differs from the previous client.Input.HasControlState(). That marks the moment the controls go down and the moment they all come up, which is enough to show input is flowing. The client gets matching lines so the two logs can be read side by side. A test could check that repeated identical input produces no new line.